The infinite-mode test picks a clearing reward card by calling the card's click handler as an ordinary method. It should press the card the way the UI does, through the Unity message path, so the test exercises the real tap. That way a renamed or unwired handler cannot slip past it.

Right now the test waits for clearing.cardTop to be active, then calls clearing.cards[0].OnClick() directly. That compiles only while OnClick is accessible, and it ties the test to a method signature rather than the input route. NGUI delivers taps as an "OnClick" message, so calling SendMessage("OnClick") on the card's GameObject reaches the handler the same way a real tap does. It also keeps working if the handler becomes private. The other test suites are moving the same way: GameSession.Tap for named buttons, SendMessage for item objects. The card has no named child button to tap, so SendMessage is the natural fit here.

One edge case is that SendMessage only reports an error and does not throw when no receiver exists. So the following wait for clearing.finishBtn.activeSelf within 600 frames has to stay as the real check that the pick took effect. The same replacement is already in the battle-kinds test's clearing step.